In the MobAct hit handling, the local variable that holds the critical-hit damage multiplier is named `cri_plus`. That name is unclear. "plus" suggests something added, but the value is a multiplier that stays at 1 unless a critical rolls. The same variable is also what decides whether the critical particle effect plays. Please give it a clearer name so the Fire, Sword and Skill damage formulas and the particle check are easier to read. Game behaviour and damage numbers must not change.

Right now the collision handler takes `return_point_c / 100f` as the critical chance `per_cri` and starts `cri_plus` at 1f. It rolls `Random.Range(1f,100f) <= per_cri` and, on success, sets `cri_plus` to `Random.Range(5f, 10f)`. The Fire, Sword and Skill branches multiply their damage by `cri_plus`, and at the end `cri_plus > 1` triggers `PlayCriticalParticle()`. The logic is fine. The trouble is the name: it reads like an additive bonus, while every use treats it as a factor. A reader checking the Fire formula, `1 * return_point_m / 100f * cri_plus`, has to stop and confirm it really is multiplied.

I'll rename the variable to `critical`. It is local, so every use sits in this one block: the declaration, the reassignment inside the roll, the three damage lines and the particle condition. Nothing outside the method reads it, and no other code file needs to change. I considered a longer name like `criticalMultiplier`, but `critical` matches the surrounding comments, which already talk about "a critical". It keeps the lines short, and `critical > 1` reads naturally as "was this a critical".

This is a rename only, so all values must stay as they are. The default is 1f, the range is 5 to 10, the roll comparison is the same, and the particle fires only when the multiplier exceeds 1. A test would check that with no critical, a Fire hit at point_m = 150 still subtracts 1.5 and a Sword hit subtracts 4.5. It would also check that a forced critical scales those values by the rolled factor and plays the particle, while a non-critical hit does not. The comments already match the new name, so they can stay as they are.